Several places in the slot code write or compare raw numbers, such as 10, to mean "wild" (and 8, 9 and 11 for other special symbols). One example is the tornado middle cell in this file. These magic numbers are hard to read, and they silently drift out of sync if the symbol enumeration ever changes. Every wild and special-symbol identifier should come from the shared symbol definitions, with no change in behaviour.

In this file, the tornado logic turns the centre cell, actualSymbols[2][2], into a wild. It sets itemIdentifier to "WILD" (or "WILD_SCATTER" in the scatter variant) and hard-codes symbolIdentifier to 10. A comment explains that the blackout check skips 10 as a wild. Other files do the same kind of thing. One sets the cell at [1][2] to 10. A scatter-to-wild path also writes 10. A wild placer excludes 10, 8, 11 and 9. A line-evaluation loop treats 10 as wild. The itemIdentifier side already uses OddsData.SYMBOLS.WILD.ToString() in places, so the enum is plainly the source of truth. The numeric side just never got tied to it.

I'll replace each literal with a cast of the matching member: (int)OddsData.SYMBOLS.WILD in both tornado spots here. In the wild placer, 8, 11 and 9 map to SCATTER, JACKPOT and BONUS. I'll keep the conditions exactly as they are and only swap the constants. The refactor is only behaviour-preserving if those members' underlying values really are 10, 8, 11 and 9. I need to confirm that in OddsData before changing anything. The comment that mentions "10" in this file could be updated too. A test should check that the tornado centre ends up with a symbolIdentifier equal to the WILD value and that the blackout check still skips it.